The keyed lock utility in Core.Utils can only be used from synchronous code, so async callers have to block a thread to get exclusive access to a key. We need a way to await a per-key lock, held until the existing Release is called, so that async work on the same key never overlaps and work on different keys can still run in parallel.

The class keeps a map from key to SemaphoreSlim under _lock. According to its documentation, Release ignores unknown keys and drops a released key from the map. I want an awaitable acquire that fits that contract. Under the lock, if the key has no entry, I create a fresh SemaphoreSlim(1,1), take it at once and store it, and the caller then owns the key. If an entry exists, I await that semaphore outside the lock. Once woken, I release it straight away so any other waiter on the same instance also wakes, and then I loop to compete for the key again.

Every waiter must retry because Release removes the entry, so the semaphore a waiter woke on no longer stands for the key. Only one retry can win inside the lock. The rest find the winner's new semaphore and wait again. I create a new semaphore instead of taking one from _pool, probably because a recycled instance could still have stale waiters on it and could wake them for the wrong key. The wake-everyone behaviour costs little while contention stays low.

Tests should check three things. A second WaitAsync on the same key completes only after Release. Different keys do not block each other. Several concurrent waiters each get the key exactly once.